Text file playback ignores the file's own pacing. A file whose timecodes are 20 ms apart shows 20 in the period box, but the rows should then actually play at that rate, about 50 a second, and not at some other fixed tick. Separately, when the serial/stream input gets a malformed line, such as one with too few values, it should report the problem when messages are enabled and keep reading the lines that follow, so motion keeps driving the stimulation. The tests need to cover both behaviours.

The text file test currently writes rows 10 ms apart and checks only four things: the load button reads "Release", the period box shows "10", the time label moves with motion shown, and the load button ends up reading "Restart". None of these checks whether rows come out at the file's period. The hardware mode's mc update rate defaults to 100 a second, which is probably also 10 ms a frame. So a player that ignores the file and just follows the board's frame rate would pass the test. The timer's ChangeInterval also did not keep the new interval and did nothing before Start, so a period set from the file probably never reached the timer that drives playback.

I am moving the fixture's timecodes to 0.020 for both the first row and the rest, so the file's period differs from the default board rate. The period box should then read "20". After starting, I read a counter of rows played, pump for 2000 ms, and require the increase to fall between 85 and 115. That is 100 rows give or take some scheduling jitter. A tighter bound would be flaky on a loaded machine. A looser one would not separate 50 rows a second from 100. With 300 rows at 20 ms the whole file takes about 6 s, so the final wait for "Restart" needs a longer timeout, and I give it 10000. I also take the "Restart" condition out of the first wait, because otherwise that wait would only return once the file had finished.

I chose to count rows directly instead of inferring the rate from the time label. The label's text format would make the test depend on how it is displayed, and a count is the quantity I actually care about. The other test of the mc update rate counts frames the board receives. That keeps the two rates checked independently.

For the stream input, I already check that bytes arrive and motion is shown. I also want one bad line to stay contained. I turn on ckboxSettingsShowMessages and capture dialogs. Then I write "0.5,0.2", which has two values where three are expected, and require a reported error that starts with "Too few arguments". Next I record the bytes-in label and trkbarAlpha. I write 100 well-formed lines at roughly 50 a second, with yaw rising from 0.01 to 1, and wait for the writer to exit. Then the alpha trackbar must rise above its earlier value and the bytes label must change. If the reader gave up after the malformed line, neither of those would happen.

Some edge cases remain. Whether each write to the path reopens cleanly for the reader depends on what the path is. It is probably a FIFO or pty end, and I still need to check how the reader handles writers that close and reopen. The alpha check uses "greater than", not an exact value, because smoothing and sensitivity shape the mapping. The error assertion uses only the message prefix.

Beyond this file, the player needs to schedule rows from the header period instead of the board tick. The counter the test reads has to exist. The input parser needs to report the malformed line and continue instead of stopping the read loop. The timer helper has to keep a changed interval even before Start.